The zoom-smoothness audit can't be built or run in its current split form. The frame sampler and the file source read state they don't own, and the audit still counts frames through its own local variables and handlers. I want the audit to run again as a self-contained diagnostic. Each transition's "lost" count should be judged only against the pages that had a bitmap just before that transition began, and checks should behave as before: recorded in baseline mode, otherwise thrown with the check name.

Right now `PathFileSource.OpenAsync` calls `StorageFile.GetFileFromPathAsync(full)`, but the class declares nothing named `full`, so it needs a field that holds the path. `FrameSampler` has public fields for its counters and a `session`. Its lost-page test reads `view.retained`, but the set of pages that had a source before the burst was a local computed inside the audit loop, not something the window keeps. In the audit, that snapshot and the counters are still loose locals, and the local `OnViewChanged` and `OnRendering` handlers are attached directly.

I'll give the sampler its own `retained` array and fill it when each transition creates its sampler. I'm not promoting the snapshot to a window field because it belongs to a single transition. A shared field would carry over between iterations, and the next transition would be compared against stale slots. The audit then builds one `DiagnosticsSession` and a `FrameSampler` per transition, seeds `lastRenderCount` and `blankSamples`, and attaches `sampler.OnViewChanged` and `sampler.Sample`. The finally block has to detach those same sampler members, or a failed check leaves handlers live and later frames are double counted. I'll rename the session's `Ok` to `Check` so the audit's local `Check` wrapper just forwards to it, and I'll make `FrameSampler` private since only the audit uses it. I still need to confirm that the audit's remaining reads of frames, blank and lost now go through the sampler.

A test should pin two things. First, outside baseline mode a false check throws `InvalidOperationException` carrying the check name, and in baseline mode it only adds a "FAIL " line. Second, `lost` rises only for slots that were in the pre-burst snapshot, overlap the visible band, and have lost their image source.